The tutorial never shows up for a first-time guest. Nothing on first login starts it, so a new player lands on the main menu with no guidance. The tutorial should open automatically on first login. Its in-game step should appear when a real match begins and pause the game. The tutorial test should exercise this real player path.

Right now J24 logs in through PlayAsGuest and then starts the tutorial by hand with "call GUI/Tutorial StartTutorial". Later it calls StartInGameStep3 directly. So the test passes even though nothing in the game ever triggers these steps. In ServerController, the first-login branch (playAgain==0) only calls EnterMenu. That is the real gap. I'll have that branch also call tutorialController.StartTutorial. That is the point where a first-time player arrives, and it is better than hooking the menu itself, which players also reach on return visits.

Once the tutorial starts on every guest login, the other tests that begin with PlayAsGuest would hit its overlays. So PlayAsGuest has to tap through all five "got it" steps, the way a player who has already seen the tutorial would. J24 can't use that helper, so it calls OnPlayAsGuest directly. It should then reach step three by entering practice and starting a match vs AI, waiting through the 8 s countdown. The test should assert that ingameStep3 is active and that Time.timeScale is 0 at that point. After the final "got it", ShowTutorial should be 0.